Two bugs in purchase-order handling. First, importing a PO-source sheet breaks when a row leaves GST empty, although empty Quantity or price cells already count as zero. An empty GST should read 0. Second, after one line of a PO has been split, splitting a different line again gets the wrong next part number. Each line should number its own parts.

In the import, Quantity, SalePrice and ListPrice each fall back to "0" when the cell is an empty string, but GST does not. A row with a blank GST therefore carries "" into later parsing, and the grid can't render it as 0. I'll give GST the same defaulting so it shows as data-gst="0". A test should import a row with an empty GST and check for that attribute.

For re-splitting, when po.POPId already has parts, the code takes popid from the first two segments. It then picks the newest PurOrd with the same POId to decide the next number. But all lines of a PO share that POId, so a split on another line can become the newest row, and the number comes from the wrong line. I'll filter on POPId starting with popid + "/" so only this line's parts count. The trailing slash keeps a line id that merely begins with the same text, such as /10 next to /1, from matching. The test splits line one, then line two, then line one again, and expects parts /3 and /4 on line one.